In the generated installer model's `Equals`, every nested spec property (VcenterSpec, ClusterSpec, NsxtSpec, DnsSpec, SddcManagerSpec, SecuritySpec, the fleet, Salt, VCF Operations and Automation specs, LicenseServerSpec and so on) is compared with an explicit cast to `object` first. That always forces reference comparison, skips any equality operator the spec types define, and reads differently from how the rest of the generated code compares members. The nested-spec comparisons should follow the normal `==` semantics of their types, uniformly across the model classes, so equality behaves predictably and the generated code is consistent.

Today, for each nested spec member, `Equals` first checks `(object)this.X == (object)input.X`. It then falls back to `this.X != null && this.X.Equals(input.X)`. The cast means the first check is always a plain reference comparison, whatever the static type of X defines. For the sequence members such as DvsSpecs, NetworkSpecs and NtpServers, the shape is different and uses `SequenceEqual`. Those are not the concern here and stay as they are.

The problem is the cast. If the spec model types define, or are about to define, `operator ==` and `operator !=`, the cast silently routes around them. It also makes this class's comparisons look unlike the other generated members. The other files involved probably add or adjust equality operators on the nested model types, or change the generator template so every model is emitted the same way. I still need to confirm which by looking at those spec classes. The cleanest fix is to drop the casts and write `this.X == input.X` for each nested spec. The compiler then picks the type's operator if one exists and falls back to reference equality if not. When no overload exists, nothing changes behaviorally: null-null is still true, same reference is still true, and the `Equals` fallback still handles distinct but equal instances.

I considered `ReferenceEquals` or `object.Equals(this.X, input.X)` instead. `ReferenceEquals` just restates the current behavior more loudly. `object.Equals` would collapse the two-part expression, but it diverges from the pattern the rest of the file uses. It would also bypass operators again. Keeping the two-part expression and only removing the cast is the smallest change and keeps the block uniform.

The main edge case is recursion. If any spec type implements `operator ==` by calling `Equals`, and that `Equals` compares the operands with an uncast `==` on its own type, the calls would loop. Equally, an operator that does not handle a null left operand would throw where the cast version did not. So I need to check each nested spec type's operator, if present. It should short-circuit on `ReferenceEquals` and on null before delegating to `Equals`. A second point is that once an operator does value comparison, the `|| ... Equals(...)` half becomes redundant but harmless. I'll leave it so all members keep one shape. `GetHashCode` should still be consistent with `Equals`. It doesn't compare operands, so it probably needs no change, but I'll glance at it.

Outside this class, the same cast pattern is very likely emitted in every generated model's `Equals`. So the sibling model classes need the same treatment, or the generator template needs fixing and the models regenerated. Otherwise the inconsistency just moves elsewhere. Scalar members like Version and SkipGatewayPingValidation already use their own comparison and don't need touching.

Tests should pin down several cases. Two model instances whose nested specs are distinct objects with equal contents compare equal. Instances differing in a single nested spec compare unequal. Both-null nested specs compare equal. One-null against non-null compares unequal in both directions without throwing. The same reference compares equal. A test with a nested spec type that defines operators should confirm `Equals` terminates, guarding against the recursion case. Equal objects should also produce equal hash codes.